The rent payment window gets two things wrong. When a whole rent call is settled ("Encaisser le total" or a coupon), the whole amount is recorded as a rent payment. The charges provision it covers is never recorded as paid, so the charges adjustment undercounts the provisions. A call whose rent part is already paid becomes a rent payment of only charges. Also, when a deposit is paid from the menu, moving from a lease with a deposit to one without keeps the first lease's title and amount, and the user can still confirm it. Both need fixing and tests.

Today, when AddPayment opens on a rent call with no particular kind, PresetRef's default branch titles the payment "Règlement - " with the call's reference and proposes Rent.Calc.ToPayTTC, the whole remainder. Btn_Ok_Click then saves and posts one row, and its type stays Rent. Update already has a rule: whatever is paid above the rent part, up to the charges part, is a charges-provision payment. This window skips that rule, so Lease.Calc.Expense.PaymentTotalTTC never sees those provisions.

I will have PresetRef remember the call it settles in full (WholeCallId, -1 otherwise). When OK is pressed on a Rent payment, I take the amount above the remaining rent part, capped by the remaining charges part, as the charges share. If that share is the whole amount, the row becomes an ExpensesProvisions payment with its title, and no rent payment of 0 is written. If it is only part of the amount, the rent row keeps the rest and a second payment is added through Payment.Add. I reuse Payment.Add so this follows the same path as other payments, rather than building a second query by hand.

For the deposit case, the lease selection looks for the lease's unpaid deposit (or adjustment). When it finds none, nothing resets the fields, so the previous lease's proposal stays on screen. Clearing Ed_Title and Ed_Amount in that branch leaves ControlsState with nothing to accept, so Btn_Ok stays disabled.

The tests pin down these numbers. January is called at 600 rent plus 50 charges, and 700 is paid against it. February's 600 rent is already paid, and its remaining 50 is then paid. The rent part paid on January must be 650, with nothing left of its charges. February must have nothing left to pay. There must be exactly four PAYMENT rows, which shows no empty rent payment is written. The provisions counted for the adjustment must total 100. For deposits, choosing Dupont, who has a deposit, and then Martin, who has none, must leave an empty title, a zero amount and a disabled OK. The deposit test and the tenant-account test both need ChooseLease, so I move it into the shared test base as a protected helper. I also drop the deposit step from the tenant-account test, which now checks only the adjustment paid.